The routine that packs an updated image and seal files back into the .svlx archive uses throwaway local names such as zip1, d1, f1 and f. So does the file-name helper elsewhere, with index1 and index2. These make the code harder to read and review. The variables should get descriptive names, with behaviour left exactly as it is.

The method opens the archive at _svlxFilePath as a ZipFile with UTF-8 encoding. If the image file exists, it removes the old "image" entry and adds the new one at "./". If the seal directory exists, it lists that directory's files and calls UpdateFile for each one under "./seal". Then it saves, all inside a try with a catch-all. Nothing about this is broken. The trouble is that zip1, d1, f1 and f say nothing about what they hold, and the "1" suffix hints at a second archive or directory that doesn't exist.

I'm only renaming: zip, sealDirectory, sealFiles and sealFile. The calls, paths and control flow stay identical, including the "./" and "./seal" entry paths. The file-name extraction in the other file gets the same treatment, with separatorIndex and extensionIndex. There's no new behaviour to test. A build plus the existing round-trip of writing seals into an .svlx should show it works as before.